The Dropbox chunk store undercounts downloaded bytes. Plain reads, reads that need the chunk's size, and reads of a specific revision all fetch chunk data without adding it to the download total. That makes transfer statistics wrong for anyone tracking bandwidth or usage. Every download path should count its bytes.

There are three download paths in DropboxChunkStore: a plain GET, a read that takes the size from the downloaded byte count, and a revision read through DownloadRevisionAsync. Each wraps the transport call and gets back a value with Data. None of them touches _bytesDownloaded. The field already exists, probably bumped elsewhere with Interlocked. Downloads are where the size is known only after the fact, so nothing records them today.

My plan is to add value.Data.Length to _bytesDownloaded with Interlocked.Add right after each wrapped call returns and before hash validation. That way, bytes that really crossed the wire still count even if the hash check then throws. Counting inside the retry wrapper would count each attempt, and I don't want that. The wrapper's arguments, null and the token lambda, are unclear to me, so I'll leave the lambdas alone. A test should run each of the three reads and check that the counter rises by exactly the payload length. It should also check that a hash mismatch still leaves the bytes counted.